The test helpers in CombatTests are a bit untidy. The comment that sits above the shipped-heroes loader really describes logging in a user, so it misleads readers. There is also a lookup helper for the "fighter" user that is probably no longer used. The helpers should read accurately and contain no dead code.

The comment on ShippedHeroes currently says it is "a user whose heroes are the shipped ones … logged in to the main menu". That function only deserializes Heroes.bytes from the Resources folder into a dictionary. The logging-in part belongs to LogIn, which calls Jobs.LogIn for "fighter" with an optional setUp callback and has no comment of its own. I'll split the description. ShippedHeroes keeps only the note that the shipped heroes are the gladiator and the paladin in the party. LogIn gets its own comment: a user with the shipped heroes, set up as given, logged in to the main menu.

Fighter() looks up "fighter" through ServerHost.Users.FindByName. It appears to have no remaining callers, so I'm deleting it rather than keeping an unused wrapper. Before removing it I still need to search the class and confirm nothing references it, or the build will break. Nothing here changes behaviour, so no new test is needed. The existing combat tests only need to keep compiling and passing.